The same "leading '..' means the page's host address" rule is written out by hand in three places. These are the startup video name from the init parameters, each clip's thumbnail JPG, and the clip location used when a thumbnail is clicked. One is an if-block that rewrites the field, and two are inline ternaries. Any future fix to this rule must be repeated in all three and could easily drift. I want one shared definition of the rule, used by all three paths, with the resolved addresses staying exactly as they are now.

Right now, three places decide how to turn a configured path into something `new Uri` can take. In the startup block, `_iniParamVideoname` is checked with `StartsWith("..")`. When it matches, the field is overwritten with `GetDomainName()` plus `Substring(2)`. The thumbnail code in `Page_Updated` does the same thing inline for `i.m_ClipJPG` before building a `BitmapImage` with `UriKind.RelativeOrAbsolute`. The click handler does it again for `i.m_ClipLocation` before setting `mediaPlayer.Source`. All three copies use the same condition and the same concatenation. They differ only in form.

I'll add a small private method next to `GetDomainName` that takes a path and returns it with the prefix expanded, or unchanged if there is no prefix. All three call sites will use it. For the startup case I still assign the result back to `_iniParamVideoname`. That keeps the field holding the resolved value, as it does now. Without the prefix the assignment just writes back the same string. I'm not moving the expansion into `GetDomainName` itself, because that method means something different. It returns the address only and doesn't take a path. I'll keep the existing comment about why the prefix is replaced, in shorter form.

Edge cases stay as they are. A path that is exactly ".." becomes the domain alone. Paths like "..foo" with no slash are still expanded, since the check is only `StartsWith("..")`. A null `m_ClipJPG` or `m_ClipLocation` would still throw, just inside the helper now. A test should confirm that a prefixed and an unprefixed value each resolve to the same strings as before at all three sites.